Persistent objects in management describe the same lifecycle with two different sets of state names. The data-control objects (file rules, content rules, custom content conditions) use New, Clean, Dirty and Rollback. The device-control policy uses ObjectLoaded and DataChanged for the same ideas. Anyone reading or changing the save and rollback logic has to translate between the two, and the shared rename helper has to serve both. Please move every persistent object onto one shared vocabulary of lifecycle states, with the same behaviour as today: same dirty checks, same transitions, same first-save semantics.

Today this rule class keeps its lifecycle in m_state. It starts as New. The create path sets it to Dirty and registers with the session so that the first save writes the record. Clean() resets it to Clean and clears the per-list dirty flags. ForceModified promotes Clean to Dirty and leaves every other state alone. DatabaseObjectRollback sets Rollback. The copy constructor starts the copy Dirty only if the source was Dirty, and Clean otherwise, even when the source was New. The device-control policy expresses the same lifecycle as ObjectLoaded and DataChanged. These are two names for one concept, and the helper code has to cope with both.

I am settling on one shared set of names: Initialising for a freshly constructed object, InUse for loaded and unchanged, InUseDirty for loaded with pending changes, and RolledBack after a rollback. The mapping is one to one. New becomes Initialising, Clean and ObjectLoaded become InUse, Dirty and DataChanged become InUseDirty, and Rollback becomes RolledBack. Because it is a pure rename of the values, every comparison keeps its shape. The IsClean-style property still returns false when m_state is the dirty value or any child list flag is set. ForceModified still only promotes from the clean value. The copy constructor still carries over dirtiness and nothing else. I am not adding or merging states, so no transition gains a new path.

The other option the code suggests is to keep both enums and translate between them inside PersistentObjectHelper. That would keep the two vocabularies alive and make the helper branch on which kind of object it was given, which is exactly the confusion I want to remove. A single enum is simpler, and the compiler will flag every leftover use of an old name.

Once the helper works on one state type, its ChangeName method is probably generic over both the persistent type and the base type that owns SetBaseName. The compiler can likely infer the first type parameter from `this` but probably not the second from a method-group argument. So at every call site I am writing the type arguments out explicitly: PersistentFileRule with Rule here, PersistentContentRule with Rule, PersistentCustomContentCondition with ContentCondition, and DeviceControlPolicy for both on the policy. There are three call sites in this class: the Name setter, Set(IRule), and the path that refreshes from m_dbRule. All of them still pass ref m_state, so the helper keeps updating the same field.

Edge cases need a little care. The policy's constructor goes straight to InUseDirty, just as these rule classes do on the create path. The field initialiser's Initialising state has to stay distinct from InUseDirty, because a copy made from an object that is still initialising must come out InUse, as it does today. The comments mention Committed and Deleted states, and whatever those become in the shared enum has to keep its place relative to ForceModified. The states I am not touching still need a look inside the helper and the session, to check that no switch there falls through on a renamed value. Several comments still use the old words Clean and Dirty, and those need a look too.

Tests should pin down that a newly created rule reports dirty until it has been cleaned. After Clean() it should be InUse and not dirty. ForceModified should move InUse to InUseDirty and should not change Initialising or RolledBack. DatabaseObjectRollback should leave RolledBack. A copy of a dirty rule should be dirty, and a copy of an unsaved or clean one should be clean. A rename through the Name setter should still update the session's name lookup.